There is no test for what happens when QUEST_030 is completed with a full bag. The reward, a machine gun, cannot simply be added in that case. The result screen should then open the item management screen. That screen lists the bag's items with the first one focused beside the new item. The player can throw one away to make room, and after that the machine gun sits in the bag and the item count stays the same. This path needs a test so it does not break without anyone noticing.

The tests in this class already drive runs to QUEST_030 through ToQuest030 with a setup callback. They read the bag through Bag(run), and they cover the case where items move between inventory and storage. None of them covers a reward that arrives when the inventory is already at its limit. That is the branch where the result flow has to hand off to the item management screen instead of quietly dropping the reward or overfilling the bag.

I plan to fill the bag in the setup callback. The loop keeps sending new Dogs.Item.ItemEntity instances of "PR_BODY_01" until IsInventoryMax reports true. This works whatever the cap is, so the test carries no hard-coded size. I also record the count at that point. I reuse DogsQuestClearTests.WalkTo to reach the GoalPoint, confirm completion, and run frames until the scene is "Result". Then two Enter presses get past the reward screens.

The test should pin down three things. First, the "INVENTORY_MANAGEMENT" state opens. Second, the screen text shows "_textSelected: Cloth Vest" and "_name: Machine Gun", which is the focused bag item next to the incoming one. Third, confirming the discard on the first vest closes the screen. Afterwards the bag holds the same number of items as before. One fewer PR_BODY_01 is left, and WP_MG_01 is present. Checking only the count would miss a swap that keeps the vest, so both item ids matter. This is test-only work, and I expect no production change unless the flow turns out to fail.